The stream-deserialization loops across the Velvotra.Messages entity classes are noisier than they need to be. Each element gets read into a throwaway local with an inconsistent name (tm, at, Cat, tDW, TempPosTr, qual, ITEM, d), and then that local is added to a collection. Some loop counters are also called uc. Please tidy these readers so they are uniform and easier to scan. Deserialization behaviour must stay exactly the same.

Each reader loop takes a count from the BinaryReader, runs that many times, builds an element from the stream (or from the reader in the MEF criteria class), stores it in a local, and adds the local to a list. That list is _template, _attributes, Cross, _templateDW, _templatePW, _templatePosTradePlatforms and so on. The locals are used only once, and their names swing between PascalCase, all caps and single letters. That hides how alike the loops are. I'll pass the new element straight into Add. In the two CheckList readers, I'll rename uc to count so every reader matches. I'm not pulling the loops into a shared generic helper. The constructors take different arguments (stream versus br), and the targets mix fields with a property like Cross, so a helper would need factory delegates for very little gain in a cleanup.

Order is what matters here. Each constructor reads from the stream, and inlining it keeps the read and the Add in the same order for each element, so consumption order doesn't change. Counts of zero still skip the loop. A round-trip test should pin this down: serialize an entity whose collections hold several elements (plus at least one empty collection), read it back, and check that every collection's contents and order match. It should also check that the stream position ends where it did before.